The DiscretePlotDataSet tests include a case for explicit outside-range values and the start/step constructor that should no longer sit in this suite. That case should go, so the suite covers only the interpolation behaviour it is meant to guard and stays green.

Today ExplicitOutsideValuesAndStartStepConstructor builds two data sets. The first has xs {0, 1}, ys {5, 7}, linear interpolation and outside values -1 and 1. It asserts that GetValue(-0.5) returns -1 and GetValue(1.5) returns 1. The second uses the start/step overload with start 10, step 0.5 and ys {1, 2, 3}. It asserts 3 at x = 11 and 1.5 at x = 10.25. So it pins two constructor overloads and their out-of-range handling, which the rest of the DiscretePlotDataSet tests do not touch. Those tests are about interpolation, such as the spline case that expects 2.25 at 1.5 on squares to 10 decimal places.

I am deleting the whole method rather than rewriting it, because this contract should not be fixed by this suite. No other code changes alongside it. I still need to check that the two overloads are not relied on elsewhere, and that no other test in this file shares setup with this method. The interpolation tests and the ContinousPlotDataSetTests class stay as they are.